In the title/menu form, several names make the code hard to follow. The field that counts how long the pound key is held and the flag set after a long hold are written in all caps, as if they were constants, though both change every frame. Locals in the save-slot drawing are named width2, height2, dtime, dtime2 and dtime3, which says nothing about what they hold. One cast also goes through object for no clear reason. I want clear, conventional names and no needless cast, with behaviour exactly as it is now, so the next person can read this code safely.

Two fields in this form, POUND_PRESS_CNT and STAR, are styled as constants, but they are mutable instance state. Each frame the tick code increments POUND_PRESS_CNT while key 2048 is held and resets it to 0 when the key is released. Once the count passes 40, STAR becomes true, and the draw code then renders a red "☆" in the corner. Both are reset during initialization next to the BGM and mute setup. The all-caps style sits right beside real constants like MENU_END and Config.DEBUG_CMD_DEV, so a reader easily mistakes them for fixed values. I'll rename them to poundPressCount_ and star_ to match the trailing-underscore style of the other fields, such as state_ and selMenu_.

The local ppc holds the count from before this frame's update. Only the STATE_MENU branch uses it: under Config.DEBUG_CMD_DEV and not Config.PTW, it detects a short press that was just released. That means the count is now 0 and the previous value was above 0 and below 20, and it then clears the downloaded-resources flag and the download count. Naming it prevPressCount makes that release-edge check readable. The condition itself, including the 0 < and < 20 bounds, stays exactly as it is.

In the save-slot drawing, width2 is the window width passed to DrawWindow, so it becomes windowWidth. height2 is the height of each slot box and sits next to boxWidth, so boxHeight is the natural pair. It is used in DrawBox, the dimming FillRect for an empty autosave, and both AddTouch calls, and all of those uses need updating together. The three dtime values split saveDate into its parts by dividing by 1000000, taking the remainder mod 1000000 divided by 10000, and taking the remainder mod 10000. They feed the "<0>年<1>月<2>週" label, so year, month and week follow from the format string itself. The arithmetic and the +1 offsets stay untouched.

The cast ((SubForm)(object)formMan_.GetTopForm()) goes through object for no clear reason. I'll simplify it to a direct cast to SubForm. That only compiles if the return type of GetTopForm is convertible to SubForm, probably a base form type or an interface, so I still need to look at its declaration. If the direct cast is rejected, I keep the original form. At runtime the check is still guarded by GetId() == 5, so the behaviour doesn't change.

I considered a broader tidy-up, such as pulling the magic numbers 2048, 40 and 20 into named constants, or extracting the slot rendering. I'm keeping this to renames, because each extra change makes it harder to check that behaviour is identical. Everything I rename is either private state of this form or a local, but I should still search the project for any other reference to POUND_PRESS_CNT or STAR before renaming them.

There is no logic to test here, so a check should confirm nothing moved. Holding the pound key for more than 40 frames still shows the star. A release after fewer than 20 frames in the menu still triggers the debug reset only under DEBUG_CMD_DEV and not PTW. The save-slot window, box sizes, touch regions and date label render the same for an empty autosave, an empty save slot and a filled slot.